The fuse melt-time calculation returns nonsense for the FM20 through FM70 fuse types. Each of these has two fitted curves of the form "coefficient × current raised to a negative power", as written in the comments beside them. The code does not compute those curves. For typical currents it returns NaN, or values that swing wildly in sign and size. The scale factors written as "2×10^12" and similar also come out wrong. The simulation needs melt times that match the documented fits, so that fuses blow at realistic times across both current ranges.

Each fuse type has two or three branches selected by `current`. The branches for higher currents compute `meltTime` from a power-law fit. The comments give the intended formulas: FM20 is 69570 · io^-2.6358 above 50, FM30 is 879258 · io^-3.1166 above 65, and the other types have coefficients written as N×10^k. The code calls `Math.Pow(-2.6358, current)` and similar. That raises the negative exponent constant to the power of the current, which is the wrong way round. In .NET, a negative base with a non-integer exponent gives NaN. With an integer-valued current you instead get a result whose sign flips between even and odd currents and whose size grows or shrinks explosively. Neither matches a fuse characteristic.

The coefficients have the same inversion. For FM20 in the 25-to-50 band, "2×10^12" is written as `2 * Math.Pow(12, 10)`, which is 2·12^10 and not 2·10^12. The same pattern appears for FM30 (19,10), FM40 (7,10 and 19,10), FM50 (6,10 and 18,10), FM60 (7,10 and 15,10) and FM70 (8,10 and 16,10). So even after the exponent is fixed, these branches would be off by large factors. The FM20 and FM30 high-current branches use plain literals, 69570 and 879258, so only their power call needs fixing.

The fix follows from the comments. In every affected branch I swap the arguments to `Math.Pow` so the current is the base and the fitted exponent is the power. I write the scale factor as `Math.Pow(10, k)`. I keep the `N * Math.Pow(10, k)` form rather than switching to literals like `2e12`. That keeps each line close to its comment and makes a side-by-side check easy. A literal would be just as correct, but the existing style already suggests this form, and a minimal edit lowers the chance of introducing a new typo. I use the exponents and coefficients exactly as the code has them. For example, FM50's middle band uses -9.0577, while its comment says -9.057. I don't change the fits themselves, because the numbers in the code are what I have to go on.

On edge cases: every affected branch runs only when `current` is at or above a positive threshold (25, 35, 46, 55, 70 and higher). So the base of the power is always positive and the result is finite and positive. The boundaries keep their current comparisons: `>` for the upper band and `>=` for the middle band. I leave the `else` branches for low currents alone. The curves are not continuous at the band edges, because they are separate regressions. A large jump in `meltTime` at, say, 50 A for FM20 is expected and not something I should smooth out here.

Nothing else in the method should need to change. Callers that previously guarded against NaN or odd values from this method are worth a look afterwards, since that kind of workaround would now be unnecessary.

A test should pin concrete values for each fuse type and each band. For example, FM20 at 100 A should equal 69570 · 100^-2.6358. FM40 at 60 A should equal 2e19 · 60^-9.912. The test should also assert that results are finite and positive, and that melt time decreases as current increases within a band. One case at each boundary should confirm which formula applies at exactly the threshold, for instance FM20 at exactly 50, which falls in the `>= 25` branch.